The DMS form of a TIMP device's properties cannot currently get a location. SetLocationID is protected, and it does not recognise that props object. It also gives its channels no nodes. Callers building DMS data for a 128SRD (and the sibling TIMP models) need to hand the device's DMS props to SetLocationID. They then want it to carry the device's location node, with the device node taking its ObjectID from those props.

Right now SetLocationID on CTimp128SRD is protected. It rebuilds a single-node location from _TimpDeviceProps.ObjectID and writes it into _TimpDeviceProps.LocationID, including TotalSize taken from GetPayloadData. Then it stamps that location on whichever listed element type obj turns out to be. A DMS device-props object matches no branch, so it passes through untouched. Outside code cannot call the method anyway. I want the class to hold a CTimp128SRDDeviceProps instance with a public property. I also want SetLocationID made public so a caller can pass that object in. When obj is that type, its ObjectID should be copied into _TimpDeviceProps before the node is built. That way the location node names the device the DMS props describe.

After TotalSize is computed, I'll call SetLocationNodes on it with the same locationArray. The false argument is passed as the other element stamping uses it, and the method probably uses it to give the channels their nodes below the device. I'm doing this in the method rather than in a separate helper because the node construction and payload sizing already live there. One thing to note: passing the DMS props overwrites the shared ObjectID, and that affects every later element. The same change goes into CTimp128SR, CTimp128V, CTimp128VT, CTimp48V and CTimp128D, each with its own props type. A test should check that after the call, the DMS props' location node carries its ObjectID, that the channels get nodes, and that unrelated types are still left alone.